In the cloud module's service code, a few local helpers have names that hide their purpose or are just wrong. One is called only "Function". Another is named as if it "tries" something and says "Addition" where "Additional" is meant, though it just builds an info object. A temporary variable is also assigned and returned right away for no reason. The naming should state what each helper does, so the error-handling and import paths read clearly, with no change in behaviour.

In the import path, the method awaits `Task.Run(Function)`. `Function` is a local function that calls `_ksefInvoicesImportService.Value.ImportInvoicesAsync(invoices, args, CancellationToken.None, null)`. The name says nothing, so someone reading the try block has to scroll down to see what runs. I want to rename it to `ImportInvoicesAsync` to match the call it wraps. That name also shows that it returns a task. It does shadow the service method's name, but the service call is made through the instance, so C# resolves it without ambiguity. In the exception-summary path, `TryGetAdditionExceptionInfo` builds an `EArchiveExceptionInfo` from `_clientConfig` fields and returns it. It has no Try semantics: no bool result and no out parameter. "Addition" is a typo. `GetAdditionalExceptionInfo` fits, and it lines up with `ShouldShowAdditionalInformation` nearby.

I'm keeping the helpers as local functions rather than making them private methods, because they capture locals like `invoices` and `args`. Inside the `AggregateException` case, `result` is assigned and returned at once, so I'll return the `Any(ShouldShowAdditionalInformation)` expression directly. All of this is cosmetic, and both helpers are local, so no other code can refer to them. The only call sites to update are the `Task.Run` argument and the `exceptionInfo` assignment. Existing tests should pass unchanged. If any tests exist, they should still confirm that the import runs and that the extra info appears only for qualifying `EArchiveException` cases.